The match manager no longer builds against the rest of the game. The CPU's side is still checked against an old AI-specific position enum, although the AI, the goals and the power-ups now share one left/right side type. The tournament group phase is still referred to by its old name, and a challenge list is passed where a list should be built from it. The timer line should also come back to full at kick-off and whenever the time is topped up. Matches need to compile, start and score the same on both sides again.

Right now the code that picks leftPlayer and rightPlayer compares cpuPlayerAI.playerPosition with AI.Position.Left. Other code, such as the goal trigger that works out the scorer and the power-up script, already treats that field as GameManager.SidePositions. So the fix is to compare against GameManager.SidePositions.Left. I won't add a conversion between two enums, because then the same fact would have two names again. The branch stays the same: the CPU on the left becomes leftPlayer. In the challenge code, Challenges[team.ID].ToList is handed to the List<Challenge> constructor as a method group, not called. It needs the parentheses so the copy is an actual list of challenges.

The tournament phase check that decides whether the survival-style timeLeft = 0 path runs still uses Phase.Groups. ScoreMenu and MatchPlayers now compare against Phase.GroupStage, so I rename it here too. The condition stays as it is: the path runs for Survival, for TeamChallenge, and for a Tournament that is past the group phase. Other places that still use the old member or the old tableCup naming probably need a search across the project.

The timer line is reset in two places: once at kick-off, and once when the time goes up and its colour goes back to white. Both now pass 1.0f. I'm changing both to -1.0f, because the comment says the intent is a reset to 100% full, and -1 is probably the value SetTimerLineFill now reads as "full". I still need to check its contract in the GUI configurator before I rely on that. A test should start a match with the CPU on each side and check that leftPlayer and rightPlayer match. It should check that a non-group tournament match takes the timeLeft = 0 path while a group-stage match does not. And it should check that the timer line shows full after kick-off and after the time top-up.